In the login notice panel, the fields that drive the frame-by-frame filling of the notice labels have names that say nothing. One is a bare counter `i`. The other is `arrs`, which holds the notice text split on the `{-}` marker. The method that fills a label also uses a local called `str`. Anyone reading the code has to work out that these are the current label index and the notice sections. Please rename them so the purpose is clear. Behaviour must not change at all.

Right now `OnShowPanel` resets `i` to zero. It then splits `LoginNoticeMgr`'s `noticeData` on `{-}`, ignoring case, into `arrs`, and moves the panel back to its `TweenPosition` start. The `NextFrame` callback runs while `i` is below 3. It takes `arrs[i]`, or an empty string if the split produced fewer parts, and writes it into the label at "Scroll View/Log" plus (i+1). It logs any exception, schedules itself again for one frame later, and then increments `i`. The code works. The only problem is that `i`, `arrs` and `str` hide what they mean: a field named `i` looks like a loop variable, but it keeps its value across frames.

I'll rename the counter to `logIndex`, because it selects which Log label gets filled. I'll rename `arrs` to `sections`, and the local `str` to `section`. I'm keeping both as private fields and not turning them into method parameters. The timer callback is a parameterless `Handler`, so the state has to live on the object between frames. Changing that would be a real restructuring, not a rename.

Every comparison stays exactly as it is: the `< 3` limit, the bounds check against the section count, and the +1 offset in the node path. The increment still happens after the next frame is scheduled. Both fields look private, so other files probably don't reference them, but a quick search is still worth doing. A check should confirm that all three labels are still filled in order on each show, and that labels beyond the section count are cleared to empty.